The camera script that drives screen shake and the ambient menu/wind audio uses names that hide what they mean. The AudioSource field is called masClip even though it is a source and not a clip. The wind flag is called tormy. The shake method takes parameters named maga, harda and outa, and the parent object local is maschild. Anyone who reads or calls this code has to work out these meanings again each time. Please give them names that say what they hold. Behaviour, public method names and call sites must stay exactly as they are.

Today RoboCam keeps its parent's Transform in maso, and it gets the AudioSource from that same parent in Awake. It stores the source in a field named masClip. Icy and Windy both enable that source, set its volume, swap in the icymenu or windy clip and play it. They also set a bool, tormy, to false or true. Mas_On reads that bool to choose 0.05 or 0.35 volume, and Mas_Off sets the volume to 0. Shook(maga, harda, outa) sets the shake magnitude and roughness, then reschedules Back_Stance after outa seconds and blinks the dashboard panel for outa+1.

Nothing is broken. The trouble is that the names lie or say nothing. masClip sits right next to real AudioClip fields, so it reads like one. tormy gives no hint that it means "the wind clip is the current one". The Shook parameters only make sense once you trace them into shake.ScaleMagnitude, shake.ScaleRoughness and the Invoke delay. So I'll rename masClip to masSource, tormy to wind_on, and the parameters to magnitude, roughness and duration. The Awake local maschild becomes rig, since it is simply the parent object the camera hangs off.

I'll keep the scope to renames of private fields, locals and parameters. The public method names Shook, Icy, Windy, Mas_On and Mas_Off stay the same, so any callers are unaffected. Renaming a C# parameter would only break callers that use named arguments, and those still need a check. The Invoke and CancelInvoke strings still refer to "Back_Stance", which I am not renaming, so the string-based lookups stay valid. I'm leaving maso and the other short names alone for now, to keep this change easy to review. I'm also not touching the logic: the volumes, the +1 on Panel_Blinking and the way wind_on is set all stay as they are. Since these are private fields, a serialized value would not be lost by the rename.

No new tests are really needed. A check that Windy followed by Mas_Off and Mas_On brings the volume back to 0.05, and that Icy brings it back to 0.35, would confirm the flag still tracks correctly. A check that Shook still schedules Back_Stance after the given duration would cover the renamed parameter.